Other data classes, such as the new paper-content and question types, need to query paper outside info (试卷外部信息) the same way they already query other entities. Today the class has no static query entry point of its own. That makes it inconsistent with its siblings, and callers have to reach into SmartEntity themselves.

The 试卷外部信息 class exposes its SmartSQL query text in the static `sql` field, but it has no static accessor that returns a queryable list. The new 试卷内容 class has one, and so does 所属分类历史, which is getting the same treatment. Each is a thin `GetQueryList()` that forwards to `SmartEntity.GetQueryList<T>()`. I'll add the same method here so code can write `试卷外部信息.GetQueryList().Where(...)` and stay uniform across the entities.

The method returns `IQueryable<试卷外部信息>`, so this file needs a `using System.Linq;` directive. The other class writes the fully qualified name inline instead. Adding the using is cleaner, and I'll put it next to the existing `System.Data.Linq` import.

There's no new logic here, just delegation. A quick check should confirm that the result enumerates the same rows as the generic SmartEntity call and that filtering by ID works. Existing callers that use `SmartEntity.GetQueryList<试卷外部信息>()` directly can stay as they are.